When pgpcomlan posts an expense line into gpLanD, the line's change date (gpLDdtalt) is not saved. The program already works the date out before the insert, but the column stays empty, so nobody can tell when an expense was posted. Each expense line should keep the date and time it was written, and a test should cover this.

In pgpcomlan, the block that builds the gpLanD row fills A6815gpLDdtalt by calling pdtsrvh just before the insert, and a comment there says the change date is set at that point. But the C6 cursor's INSERT lists only destcod, gpLnrCx, gpLDseq, gpLDvalor, gpLDclifor, gpLDhis, gpLDusr and catrans. The object array passed to pr_default.execute(6, …) carries those same eight values. So the computed date is thrown away and the column never gets written. The fix goes where the insert already lives: add gpLDdtalt to the C6 statement, to prmC6 as a DateTime parameter, and to the values array. Updating the row afterwards would cost a second statement for no gain. Because I am adding it before catrans, catrans moves from position 8 to 9 in the parameter-binding case for cursor 6. Position 8 then becomes a SetParameterDatetime call. Those three places have to stay in step, or the binding shifts and catrans gets the wrong value.

The test goes in the Tests file. It seeds a gpLan row for destcod 1, register 42, then runs pgpcomlan with a nonzero outrasD so an expense line is created. It then checks that gpLanD sequence 1 has a gpLDdtalt whose first ten characters equal today's date as yyyy-MM-dd. The test compares only the date part because the time part would probably make the check flaky.